In the section-list drawing routine, a local variable named `num` holds the leading characters split off the label, which are drawn as a centered text before the first item. The name doesn't say what it holds. Rename it so readers see it is the count text, with no change in behaviour.

The routine copies `str` (or an empty string) into `label`. When `offsetX` is positive, it advances `k` over leading characters and splits off `label.Substring(0, k)` into `num`, keeping the rest in `label`. The loop condition that decides which characters count sits in a part I still need to check. Later, if `first` is true and `num` is not empty, `CreateText` places that string at the middle of the `offsetX` band between `topY` and `bottomY`. The name `num` hides that this is a text prefix, probably a count, and not a parsed number. Someone could easily try arithmetic on it.

I'm naming it `countText`, which keeps the fact that it is a string and says what it represents. I'm not parsing it to an int, because the value only ever goes to `CreateText`, and parsing would change behaviour for odd prefixes. It is local, so the declaration, the `Substring` assignment, the emptiness check and the `CreateText` argument are the only places that change. Behaviour stays the same. Any existing drawing test should give identical output, with the prefix still split off and drawn only on the first item.